The LAS rearrange tool's source is hard to follow because several local names say the opposite of, or something other than, what they hold. The parameter holding the input LAS dataset is named as if it were a filter. The optional "append_string" parameter is named as a filter string. The counter of files written is named after folders. The flag that means "no extent environment was found" is named as though an extent exists. The boolean casts also go through an extra object step for no reason. I want the names to say what the values mean and the casts simplified, with no change in tool behavior.

The tool sets up its parameters in a list. The first entry is named lasFilterParam, but it is the required "input_las_dataset" parameter of type GPLasDatasetLayerType and has nothing to do with filtering. The third entry, inputFilterStringParam, is the optional "append_string" parameter, whose display text is "Text to append to filename prefix". Both names suggest some other filtering tool and mislead anyone reading this one. I'll rename them lasDatasetParam and appendStringParam. The Name strings, display names, types and the order they are added to the array all stay exactly as they are, so nothing a caller or model builder relies on changes.

In Execute, the worst name is the boolean called extent. The comment just above it already says true means no usable extent environment was found and every file gets processed, and it is cleared only after env is filled in from an IGPEnvelope or a GPEnvelope. So the condition "extent == true || !Disjoint(env)" reads backwards: it looks like "if there is an extent, take every file." Renaming it noExtent makes the condition read the way it works. I need to change all of its uses together: the declaration, the two places that clear it in the envelope branches, and the test inside the file loop. Any use I miss would fail to compile, which is a helpful check.

uniqueFolders is just as misleading. It is only incremented after a file has been handled inside the kept-file branch. The existing comment even has to warn that it counts files, not folders. I'll call it rearrangedFileCount and shorten the comment, since the name now says it. It still starts at 0. Wherever it is read later, probably for a message, the usage needs a look so the new name is picked up there as well.

The cast ((IGPBoolean)(object)x) shows up twice: once when the default value is set to true, and once when calcStatsValue is unpacked into calculateStatistics. The detour through object does nothing useful. IGPValue and IGPBoolean are both interfaces, so C# already allows a direct explicit cast between them, and at runtime it is the same COM QueryInterface. Dropping the object step only makes it easier to read. I'm not removing the cast entirely, because IGPValue has no Value property of type bool.

I thought about going further, for example inverting the flag to hasExtent and rewriting the condition to match, or restructuring the loop. Inverting the flag would mean changing its initial value and both assignments, and flipping the logic is a place where a mistake can slip in. A pure rename keeps every value and comparison the same, which is all this cleanup is meant to do.

There are no real edge cases beyond getting every rename right. A check should confirm that the tool still exposes the same parameter names in the same order. With no extent environment set, every file in the dataset should still be processed. With an extent set, files whose extents are disjoint from it should be skipped, and files that touch it should be kept. The count of written files should match what was produced. The calculate-statistics default should still be true.